Several test files repeat the same setup. Two tests hand-build the host's own reception for a typed barcode, process it, and drain the outgoing queue. Two socket tests replay an analyser transcript byte by byte. The copies already differ in small ways, which makes them hard to keep in step. Typed-barcode and analyser-replay scenarios should each go through one shared path in the protocol test driver, so all tests exercise them the same way.

Today TypedBarcodeSendsHostDownload and MinividasCubeTypedBarcodeSendsTheWorklist each take ProtocolDriver.Processor, call GetNewReception with the patient id, and run Process with out results. They then loop PeekOutgoingMessage and RemoveCurrentOutgoingMessage into a local list, assert results is empty and assert reception.State is ReceptionState.Responding. Both Konelab socket tests carry the same loop: set a 10 second ReadTimeout, write each chunk from Load, and read one answer byte after every write except EOT. The driver already has a Process method and exposes Results and Queued, so the natural step is to let the driver own both flows. The typed-barcode one should return the driver so tests can read Results and Queued directly. I'm not adding a second draining loop next to the one the driver presumably already has.

I still need to check that the driver's Process asserts the Responding state, or otherwise keeps that check. The tests stop asserting it themselves, and I don't want to lose that coverage quietly. Once this is done, the FENRATRA.communication and System.Text usings become unused in those tests, and the driver file needs System.Net.Sockets. The tests should still pin down the exact queued replies and the Konelab answer string.